The rating window's list-building code uses vague local names that hide what they mean. The sort comparer's parameters are called emp1 and emp2, as if copied from an employee example. The loaded prefab is just obj. The flag that records whether the current player's "yourRaiting" marker has been positioned is called playerClicked, though no click is involved. The names should say what the values are, so the layout logic can be read and maintained. This is a readability cleanup, and the window's behaviour must stay exactly the same.

The loop sorts users with RaiteCompareTo and loads the RaitingElem prefab into a variable named obj. It then walks the list. The first time a user's raitePos falls within ConfigManager.countAroundUsersInRaiting() of the current user's position, it bumps count, toggles the "randomEnemys" child depending on whether that index is zero, and places the "yourRaiting" line. Right after bumping count, it sets a flag so this happens only once. From that point on, every row's background is pushed down an extra 150 units. The flag is called playerClicked, which suggests input handling. That name is the real obstacle to understanding why the offset exists.

I'll rename the flag to yourRaitingPlaced, matching the child object it tracks. I'll rename obj to elemPrefab, since it is the template passed to Instantiate. The comparer parameters become x and y, the conventional names for a two-argument comparison. Other windows get the same kind of treatment, for example the prefab variable in PvpUserListWin and the temporaries in MyBaatlefieldWin. Consistent naming across them helps, but each rename stays within its own class. I'm keeping the existing spellings such as Raiting and FindChild as they are, because renaming members or touching API calls would spread beyond local scope.

Every use has to be renamed together. The flag appears in the condition, in the assignment, and in the background offset expression. The prefab appears in Resources.Load and in Instantiate. Missing one would either fail to compile or, for the flag, leave a stale name. No logic, constants or ordering change. A check only needs to confirm that the rating list renders the same as before: identical row positions, the marker line at the same place, and "randomEnemys" visible under the same condition.